Two interface behaviours misbehave today. First, when Escape turns the screenshot camera back on, the GUI stays disabled, so the interface never comes back. Second, the purchase prompt shows Korean and Chinese text for the wrong system languages. Korean and Chinese users should see "구매 하시겠습니까?" and "你要购买吗?", and the GUI flag should follow the camera.

In TestSS.Update, Escape flips cam.enabled but always writes false to GameManager.instans.isGuiEnable, even when the camera comes back on. The fix is to tie the flag to the new camera state, not to clear it unconditionally. Removing the write would leave the GUI flag untouched by the press, so it has to mirror cam.enabled. In the interface test, the check made after the timed object appears should also assert isGuiEnable alongside cam.enabled, so the flag stays pinned once the camera is back on.

In SkuChanger.On_1000, the Korean string is tied to SystemLanguage.Greek and the Chinese string to Afrikaans. Those conditions are simply wrong. I'll key them on Korean, and on both Chinese and ChineseSimplified, since either can be reported for Simplified users. The existing test already sends On_1000 and expects the English fallback "Buy?". I'll extend it: set Application.systemLanguage to Korean, resend, and check the Korean text; then set ChineseSimplified and check the Chinese text. Plain Chinese goes through the same branch.